When a web search is cancelled, the cancelled event fires right away, but the background search keeps raising progress and completion events afterwards. Callers then see a search finish after they were told it was cancelled. After cancellation, no further progress or completion should be reported.

The cancel path calls onCancelled() at once, and the comment there admits that the worker never checks CancellationPending. The worker is created without WorkerSupportsCancellation. Because of that, the search keeps going after a cancel, and onProgress and onComplete keep setting PercentDone and firing SearchProgress. Probably the cancel path already calls CancelAsync inside its try/catch. Without cancellation support, CancelAsync throws, and the empty catch hides it. I will set WorkerSupportsCancellation to true so CancellationPending actually becomes true.

I could have SearchDoWork poll the flag and exit early. A simpler fix is to guard the two reporting methods, so each of them returns early once cancellation is pending. Each guard checks searchWorker for null first. The search itself may still run to the end in the background, but nothing is reported. A test should cancel a search in progress and assert that it gets one cancelled event and no later SearchProgress, including none at 100 percent.